Commands sent over the WebSocket link carry whatever device is currently selected in the app, not the WebSocket box itself, so the remote side can get the wrong device name. Matched command responses also stay in the shared result list forever while the receive thread keeps appending to it. Commands should name the WebSocket device, and each response should be consumed once it is read.

Right now the send helper sets args["devicename"] from Global.DeviceInfo, which is the selected or current device. That may be an SDK device or nothing at all, while this helper only ever talks to the WebSocket device. The right source is the device list: the first entry for which CommonExcute.IsWsDevice is true. The null-conditional stays, so if no WebSocket device is listed the name is null, as it was before when DeviceInfo was null.

The wait loop polls Global.WsResultList every tenth of a second, taking a ToArray snapshot while the receive thread appends. Matched CommandResponse entries are never removed, so the list only grows. I'll lock the list, find the response whose data cid matches, and remove it in the same lock. Remove with a null result when nothing matches returns false, or drops a null entry if the list holds one, assuming this is a plain List, which the old ToArray use suggests. Locking only helps if the receive thread appends under the same lock on Global.WsResultList, so I still need to check that side. A test should pin down that a response is returned once, is then gone from the list, and that the name sent is the WebSocket device's name.